The payslip print-and-send form in the HR payroll module still calls the shared resource, message and field managers by the old, mixed-up member names. These are formatting-style calls on the resource manager, an "add"-style call on the field manager and a formatting call on the message manager. The shared managers are moving to one consistent set of names across the HRM UI, and sibling forms are being brought in line at the same time. This form must build against that API. Every confirmation, wait, error and info text it shows, and every mail or Zalo text it sends, must come out the same as before.

This form reaches the shared managers through `GARRERIAMain` in several places. The constructor passes a localized title built from `SystemInfo.ReportID.PR.gds3018_Phieu_luong` and `typeData` to the base class. `InitGridPara` registers the "Date" and "No" fields for `dataGirdPara`. The check and "send all" handlers ask yes/no questions that combine a message key with a `TimeValues.Period` value. The mail and Zalo branches build the wait-dialog text, the payslip file-name pieces, the signature, the attachment note and the body title, then report results through `MsgManager` and the `_1067` payroll report dialog. All the resource lookups go through `ResourceManager.FormatMessage`, sometimes with one argument and sometimes with two. The field registrations use `FieldManager.Add`, and the "nothing to send" notice uses `MsgManager.FormatMessage`.

The cause is that these call sites use names the unified manager API is dropping. The other forms being updated alongside show the target names. Two-argument resource lookups become `GetLocalizedText`, single-key lookups stay or become `GetString`, message-manager lookups become `Localize`, and field creation becomes `FieldManager.GetFieldInfo`. Those forms also had drifted, using `GetString` with two arguments, `String(...)` and `AddFieldInfo`. That is probably why a single naming scheme is wanted. Until this form follows suit it is one of the places still tied to the old names.

I am going to rename at each call site rather than add forwarding members named `FormatMessage` or `Add` to the managers. Forwarding members would keep the old names alive and undo the point of the cleanup. The key question at each site is the argument count, so I map by that. Every `FormatMessage` call with two arguments becomes `GetLocalizedText`: the title in the constructor, the `_1060`, `_1061` and `_1062` questions, and both `_1991_PLEASE_WAIT` wait dialogs. Every single-key call becomes `GetString`: `_1066`, `_1069` through `_1072`, both `_1065` uses, `_1035` and every `_1067`. The two `MsgManager` calls for `PASSBANK._1030_NOT_OBJECT_SEND_MAIL` become `Localize` and stay on `MsgManager`, not `ResourceManager`. I keep that distinction as it is because the two managers likely read different tables.

Before I rely on the mapping I still need to check how each new member handles its arguments. First, does `GetLocalizedText` treat the second argument the way `FormatMessage` did? Here it is `typeData`, a period value or a module title. Second, does `GetString` with one key return exactly the text `FormatMessage` returned with no extra arguments? If `GetString` no longer formats and the stored texts have no placeholders, the output is the same. That still needs confirming for `_1065`, which is later concatenated with the month. For `GetFieldInfo` it is unclear from the name whether it still registers a field or only looks one up. The grid depends on `listFieldPara` holding those two fields with the same names, types and flag, so I will look at what it does.

Nothing else in the form's logic changes. The send loops, the counters, the `err`/`errDetail` handling, the period-month formatting and the Zalo call stay as they are. I also need to search the form for any remaining `FormatMessage` or `FieldManager.Add` uses beyond the ones I know about, and do the same across the other HRM forms still on the old names.

For tests, the first check is that the project builds with no old member names left. Beyond that, a test should confirm that each converted call returns the same string as before for a known key: the constructor title, the yes/no questions with their period argument, and the payslip subject and body pieces. It should also confirm that `listFieldPara` still contains the "Date" DateTime field and the "No" Int32 field for `dataGirdPara`.